When a backup finishes, ConfigureTool does not get the backup's date and folder name. That is where the deep scan and the restore look for the last backup, so both miss it until something else updates that record. The backup folder is also named from a date that still has colons in it, which is not how the prepare step names it. Finished backups should be recorded, and named consistently, so that scan and restore can find them.

At the end of the backup work in this view model, the code sets the progress to 100 and logs "Create Info Plist Complete!". Then it goes straight on to the BackupRestore callback. Nothing there tells ConfigureTool about the new backup. The rename routine further down does that. It reads the date with ToolsHelpeView.GetDeviceBackupDate using the device's TimeZoneOffsetFromUTC, builds UUID + "-" + date, and records the name through ConfigureTool before moving the folder. I will call UpdateLastBackUpFolderName right after the completion log and before BackupRestore fires. That way the record is current by the time any listener reacts. Writing the ConfigureTool update a second time at that point would duplicate work the existing routine already does.

The other problem is the date string. It keeps its colons, but BackupPrepareWork names the folder with colons turned into dashes. So the recorded name and the prepared name can differ, and colons are not allowed in Windows folder names anyway. Replacing ":" with "-" before building newname fixes both. I will update the comment to match. A test should check two things: after a completed backup, ConfigureTool holds the UUID-dash-date name with no colons, and that name matches the folder on disk. One thing still needs a look: whether the rename routine can be skipped when the info plist path is missing.